The Attributes entry in the management screen's right-hand actions strip does nothing useful today. The wanted outcome: choosing it lets the user map the report's columns to directory attributes, then writes each selected row's values to that row's object. Values can be added, replace an attribute, or be removed. The directory's answer for each object is shown afterwards. This matters because it enables bulk attribute updates straight from a report. It must also work where a click only reaches the strip's item-clicked event, as under Mono.

The strip's item-clicked handler only handles items whose Tag is an ADAction and passes them to DoAction. Any other item falls through silently, and tsmiRightAttr carries no ADAction. Under Mono, a menu item's click arrives only as the strip's ItemClicked, so I route that item to its own handler explicitly there. I do not lean on a separate Click subscription.

The handler opens FormAddRemoveColADObjUpdate with the columns from ReportEngines.GetReportColumns for the current object and feature. It returns if the dialog is not OK or UpdatedColumns is null. For each selected grid row it builds an attribute-to-value dictionary. In replace mode (DicReplace not null) the columns listed for that attribute are joined with a space. Otherwise the single mapped column is used in add mode, and null is used to remove. The row's "dn" cell names the object. I call Helper.ADObjectCreationUtil.UpdateObject with AttributeUpdationMode.BroadcastWithFailure and the current scope, and collect "dn: answer" lines into one information box. If nothing is selected, the box says "No row is selected." Null cells become empty strings through Convert.ToString. Any exception inside the update loop, such as a missing column or key, goes to an "Error from Actions:" message instead of crashing the screen.

The tests need two helpers. One clicks an item the way Mono does, by invoking the strip's OnItemClicked. The other captures the next message box's text and closes it. A test should load the management report, add an Alice row, and select it. It should then map Logon Name to an attribute in add mode, check that the mapping dialog first offers Name, Logon Name and dn, and read back the directory answer from the message box.